The utility network extension code in ArcGIS.Core.Data.UtilityNetwork calls static methods on NetworkAnalysisFacilityModule directly to find the utility network layer in the active map. That makes a lower-level part depend on the utility network module, which is an upper part. The same lookup should keep working without that compile-time dependency.

Today the extension method first takes the active map view. It calls NetworkAnalysisFacilityModule.GetSelectedUtilityNetworkLayerInMap, and if that returns null it falls back to NetworkAnalysisFacilityModule.FindUtilityNetworkLayer. Both are static calls straight into the facility module, so the extensions assembly has to reference it. The fix is to put a small interface in ArcGIS.Desktop.Internal.Mapping with those two lookups. NetworkAnalysisFacilityModule will implement it explicitly, passing each call on to its existing methods. The caller then gets the module through FrameworkApplication.FindModule("esri_networkanalysis_utility_module") and casts it to that interface. I'm not moving the helpers down a layer because they belong to the module. A name-based lookup through the framework keeps the layering clean without duplicating them.

The edge case is the module not being found, or not implementing the interface. The null-conditional then gives null for both lookups. The existing null check after them turns that into an exception, so callers still never get a null layer. A test should check both paths: the selected layer wins over the first top-level layer, and a missing module still raises the exception rather than a NullReferenceException. I should also confirm that the module id really maps to this class.